The helpers that list a structure's base layers return them from the nearest layer down to the ground layer, and "this and base layers" puts the structure itself first. Callers need them in bottom-up order: ground layer first, then each layer above it, with the structure itself last. Otherwise hierarchies built on several layers get processed in the wrong order.

Right now the static extension GetBaseLayersRecursive walks BaseLayer from gs downward and yields each layer as it finds it. It uses a seen-set so a cycle in bad data cannot loop forever. GetThisAndBaseLayersRecursive yields gs first and then that sequence. So the order is top-down. AggregationStructure also has its own instance versions. Those walk m_baseLayer with a 1000-step guard instead of a cycle check, and they give the same top-down order. I want one bottom-up order from a single implementation.

To reverse the chain I have to walk it fully before returning anything. So I collect into a list, reverse it and return it, and drop the lazy yield. The cycle protection through the seen-set stays, and gs itself stays excluded from the base list. GetThisAndBaseLayersRecursive then yields the reversed bases and appends gs last; null still gives an empty sequence. The instance methods on AggregationStructure should delegate to these static helpers, which removes the separate guard logic. The doc comments change to describe the new order. Every existing caller that relied on nearest-first order probably needs a look. Tests should pin down the order for a chain of three or more layers, that gs comes last, and that a cyclic chain ends.